When the regression grid is filled, data points that have no value are still sent through unit conversion before the code checks whether they are defined. The undefined sentinel is a number, so converting it can turn it into some other value. That value no longer matches the sentinel, and the cell then shows a bogus number where it should be left alone. Undefined points should stay undefined through the unit handling in every grid-fill path, so empty data never shows up as a converted number.

In each of the three places where the grid gets filled, the code reads `Datapoint` (or `Datapoint1` in the UMP branch) and looks up `rgUOM` through `getDisplay`. It then calls `UOMServ._instance.convert` with no condition. Only after that does it test `Datapoint!=DUndef` to decide whether to write the formatted value into `dataSetGrid`. The check assumes that `DUndef` comes out of conversion unchanged. It probably doesn't: any scale factor or offset moves it away from the sentinel, so the later check passes and garbage gets written. The comment beside the first site says an undefined value should leave the cell untouched, and that behaviour silently breaks whenever the grid unit differs from the internal one.

The smallest fix is to apply the existing `DUndef` test to the conversion call itself at all three sites. The downstream checks then see the raw sentinel and skip the cell as intended. I could instead teach `convert` to pass `DUndef` through untouched. But that reaches into a shared service whose other callers still need checking, and I'd rather not depend on it knowing this control's sentinel. The uncertainty handling is a separate matter and I leave it alone.

Edge cases: the value equals `DUndef` and the units differ, which is the case that matters. The value equals `DUndef` and the units are the same. A real value that converts normally. A test should fill the grid with a `DataItem` whose value is `DUndef` while the grid unit differs from the internal one. It should then check that the cell keeps its earlier text in the main path, the second path and the UMP path, and that defined values are still converted.